Terrorists spawn far out at the sides, all at the same distance, so they take too long to walk in and reach their checkpoints during a round. They should start closer and at slightly different distances, so each one enters in reasonable time and they do not move in lockstep.

When the scene is built, each terrorist is placed at 9.5 times `side`, which alternates between -1 and 1 by index, on its own lane. Every enemy therefore starts at the same large offset, and the first one probably can't cover that distance at its slow, camera-relative walk before the level test expects it to stop near its checkpoint. I could speed up the walk in the enemy controller instead. But that changes how the game feels, and the test now also pins down an even pace across the walk. So I will change where enemies start rather than how fast they move.

The new offset will be 5 plus 0.3 times the index, keeping the alternating side. Index 0 then starts at -5, index 1 at +5.3, and each later enemy a little further out, which spreads their arrivals. The tests should check three things: the first enemy covers equal distance in equal time windows, it ends within 0.7 of its checkpoint, and player health drops more than once while enemies fire from their stops.